The Tendering controllers in the BLTemplate MVC project do not build cleanly. One file pulls in a long list of namespaces it does not use, and one directive imports `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences`, which is a type and not a namespace. The compiler rejects that directive, and the stale imports make errors hard to read and can cause ambiguous type names. The file should compile, keep its behaviour, and import only what it actually uses, so the project builds and stays maintainable.

The file imports many namespaces from Fenlalio.CommonLibrary and AlneDex. These include Common.Response, Helpers.Messages, several Tendering, ItemTemplateLib, DocumentDetail and Hierarchy namespaces, and a static import of `AlneDex.BusinessItemLibrary.Constants.Constants`. It also has a plain `using AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences;`. Another controller in this namespace refers to that same name through an alias, `BLMessages = ...BusinessLineSentences`, though an alias can name a namespace as well as a class. A plain using directive cannot name a class, and that line alone breaks compilation.

I could add an alias like the other file does, but this file probably uses the sentence members unqualified. A `using static` directive keeps those call sites as they are, so it is the smaller fix. I am also dropping the imports that nothing in the file needs. Each extra namespace widens lookup and can make a simple type name ambiguous. The sibling controller shows this risk: it has to spell out `TenderingServiceClient` in full. Before removing each import I still need to check that it does not supply an extension method or a type used by the rest of the file. The static Constants import especially needs that check, because members it brings in would appear without a prefix.

This is cleanup of declarations only, so runtime behaviour should not change. The check that matters is that the project compiles with no unresolved or ambiguous names. The related edits elsewhere (the partial controller, the qualified client type and the months adapter) have to build together with this one. Existing tests for the request attestation documents actions should still pass unchanged.